Out of the box, the stored consumer key and secret are plain placeholder text, not real encrypted values. Reading the decrypted key or secret probably fails before any Twitter call is made. The placeholders should decrypt cleanly to readable placeholder values, and deployers should see how to substitute their own encrypted credentials.

Right now CONSUMER_KEY and CONSUMER_SECRET hold literal strings such as "YOUR_ENCRYPTED_CONSUMER_KEY". The ConsumerKey property and its secret counterpart decrypt these with the class's symmetric routine, with USE_HASHING set to true. That text was never produced by the encryption. Underscores are not valid Base64, so decryption probably throws or returns garbage instead of a usable value. I could special-case the placeholder text inside the properties, but that adds a branch that only exists for templates. I would rather store genuine ciphertext made by this class's own Encrypt for "YOUR_CONSUMER_KEY" and "YOUR_CONSUMER_SECRET". Then the normal decrypt path runs unchanged, and a comment tells deployers to paste in the encryption of their own key.

One caveat: the values only decrypt if the encryption key and the hashing setting stay as they are. Any change there means regenerating both values. I still need to check whether the setup notes elsewhere describe the old placeholder. A test should check that ConsumerKey returns "YOUR_CONSUMER_KEY" and the secret property returns "YOUR_CONSUMER_SECRET" without throwing.